The discount popup's card-flip animation does not play the way it should. The popup is meant to flip its price cards at most once per 24 hours, with the "last animation time" stored in the discount settings file. Today that rule does not drive what the user sees when the popup loads. The popup should flip on its first load after the stored time has been reset or has expired. It should record that it has done so, and it should not flip again for a day, even though its load handling runs more than once per start.

The settings service already provides ShouldShowAnimation and SetLastAnimationTime, and an existing test covers them. The view model's load handling does not consult them, though. It bumps _showCount and records _popupShownTime but never decides whether the flip should play. The view's load handler hides the viewport and sets the first price content, but it never starts the flip. I want the decision in the view model, in WindowLoadedCommand: if ShouldShowAnimation is true, stamp SetLastAnimationTime(DateTime.Now) and set AnimationState.ShowAnimation. The view then only checks that flag after its price setup and calls StartDoFlip. This keeps the 24-hour rule out of code-behind and makes it testable without a real window.

The awkward case is that WindowLoadedCommand runs twice per start: once from the window and once from the control's OnLoaded, and MainWindow resets the animation time before either runs. Because the first execution stamps the time, the second sees ShouldShowAnimation return false and leaves the flag alone. The flag is only ever set to true here, never cleared, so the same popup keeps ShowAnimation true from the first call. A fresh view model created afterwards gets false.

The test runs under Mono, where the default localization service reads WPF resources. So I pass a stub ILocalizationService. Its GetCurrentLanguageResourceDictionary returns ResourceDictionary, which means the WPF type-load shim needs a placeholder System.Windows.ResourceDictionary type, and the test class constructor calls WpfTypeLoad.Allow(). The test should reset the settings, execute the command twice, and then assert three things: the flag is true, the service now says no, and a new popup's load leaves its flag false. The existing Dispose restores the real settings file.